The write helper beside QuerySQLite, which returns an affected-row count, uses a given database file name exactly as passed. A bare file name then resolves against the current working directory instead of the program folder that QuerySQLite uses. Writes and reads through the same name should reach the same file.

Today the helper starts with dbFile set to Application.StartupPath plus G_Config. If sqlFile is not empty, it replaces dbFile with sqlFile unchanged. Its comment even notes that this differs from QuerySQLite. So a call that passes only a name, such as a template or data file name, opens a file relative to whatever the working directory happens to be. A later QuerySQLite with the same name looks beside the program and may see a different, possibly freshly created, database. I want the lookup to match QuerySQLite. The password stays G_Password, and I will update the comment to say both things.

My check is simple: if dbFile contains no backslash, I prefix it with StartupPath. The default G_Config path already contains one, so an empty sqlFile keeps its current behaviour. A path written only with forward slashes would also count as bare. That is probably why the file-dialog callers elsewhere convert "/" to "\", but their other call sites may still need a look. A test should write through this helper using a bare name, then read the same name back with QuerySQLite and see the change.